The fuel-policy integrity check no longer resolves its directory type reliably now that more types share the unqualified name `MDirectoryAddress`. I want `IntegrityCheck` to build and to keep finding the standard fuel CSV template in the account's default fuel-policy specification location.

`IntegrityCheck` asks `MFuelPolicySpecificationLocator` to resolve the account's default fuel-policy location. It casts the result with `as MDirectoryAddress` and combines its `Path` with `StdfuelCsvFilename`. From that file name it derives the template path and the ".csc" configuration path. New code is coming into the solution, and it probably brings another `MDirectoryAddress` into scope through this file's usings. That would make the short name ambiguous, or point it at a type the locator never returns. A silent mismatch is the worse case: `as` would give null and `.Path` would throw.

I'll qualify the cast as `SelnoTix.Domain.ASLocation.MDirectoryAddress`. The same expression already spells out `Derived_Location_types` in full, so this keeps one style. A using alias would also work, but it affects the whole file for a single spot. The null case when the locator returns a non-directory address stays as it is. I still need to check for other unqualified uses elsewhere. A test should show that the template and ".csc" names come from the resolved directory.